When a store purchase fails, the "failed to purchase" dialog opens through a raw integer cast of the old `ViewType.DIALOG` enum. The rest of the game is moving to a single shared set of view identifiers. The purchase-failure dialog should open through that same identifier, so it keeps working and stays consistent.

Right now `OnPurchaseFail` takes `GameDialogDescriptors.FailedToPurchase` and calls `ViewManager.Instance.AddView((int)ViewType.DIALOG, dialogData)`. Casting a `ViewType` member to int ties this call to whatever integer happens to line up with the dialog view. Other callers are converging on `View.GameDialog` from the `Views.Constants` namespace: the infrastructure input mode, the mission UI and the card-build utilities all use it for the same game dialog. Once `ViewType` goes away, or its numbering stops lining up, this store path would break or open the wrong view.

So I import `Views.Constants` and pass `View.GameDialog` with the same dialog data. I'm not adding a new overload or a per-dialog identifier, because the other game-dialog callers share one game-dialog view. The error message parameter stays unused here, as it is now. Other remaining `ViewType` uses in this file still need a look. A test should check that a failed purchase adds the game dialog view with the `FailedToPurchase` descriptor.